Two VendasReceberDto instances that hold different data can currently be treated as equal, because Equals only checks whether their hash codes match. When two different receivable parcels happen to hash alike, code that deduplicates or compares these DTOs quietly merges or skips a real record. Equality for this DTO should reflect its actual contents: two instances are equal only when all their properties match. The looser behaviour toward objects of other types may stay as it is for now, but a hash collision between two of these DTOs must no longer count as equality.

Right now Equals, after its early return of false, just returns whether this.GetHashCode() equals other.GetHashCode(). The existing comment admits this: a hash collision counts as equality, and the other object need not be the same class. For VendasReceberDto that means two parcels with different ChaveVenda, Valor_Prc, dates or bank data compare equal whenever their hashes collide. With this many fields, some of them decimals and strings, collisions are unlikely but possible, and the failure would be silent.

I keep the hash comparison as a quick rejection, since unequal hashes must mean unequal objects. Once the hashes match, I check whether other is a VendasReceberDto. If it is, I compare every property one by one. If it is not, I keep returning true. That keeps the current cross-type behaviour as it is instead of changing it here. I'll note in the comment that the full comparison applies only for this class. Making that branch return false would be stricter, but it changes behaviour for any caller that relies on it. That needs a look at the callers before I touch it.

For the field comparison I use string.Equals for the string properties, so nulls are handled without throwing. I use == for the numeric, date and key-like properties: Empresa_prc, NumVend_prc, NumParc_Prc, NumParcGer_Prc, Data_Prc, DataCalc_crc, CarenciaAtraso_prc, GrupoIdx_Prc, Origem_Prc, BancoCbc_pcb and similar. I use .Equals for the monetary ones: Valor_Prc, ValParcela_crc, JurosParc_Prc, ValorResiduo_Prc and the other discount and fee values. If any of those are nullable value types, == and Equals on Nullable still handle null. I should confirm the declared types so I know none of them is a reference type where == would compare references. The property list has to match the one GetHashCode uses. Otherwise I could still have objects that are equal but hash differently. I'll check GetHashCode and make sure every field it hashes is also compared.

Nothing else in the class should need to change for this, though operator overloads, if there are any, probably delegate to Equals and will pick up the new behaviour.

Tests should pin several cases. Two DTOs with identical values are equal. Changing any single property, say Descr_pcb or ValorTaxaBol_prc, makes them unequal. Null string fields on both sides compare equal, and a null on only one side compares unequal. Comparing against null still returns false. A non-DTO object that happens to share the hash still returns true, which keeps the current cross-type result in place.